The service method that installer states call when something fails is named `SetCurrentInstallerState`. Its only job is to put the installer into `eInstallerState.ErrorState`, but the name reads like a generic "apply the current state" call. So every failure branch in the download and Ixnevia installation states looks as if it just refreshes state. Readers have to open the service to learn that these branches send the installer into its error state. The method and all its call sites should have a name that says what it does.

On the service, `SetCurrentInstallerState` only sets `Installer.InstallerState = eInstallerState.ErrorState`. The comment above it already says a failing state uses it to move the installer into its error state. The name says none of that. Several failure paths call it, most of them right after setting `ExitReason`, `FinishType` and `_lastKnownError`: the Ixnevia installation-result switch (InstallationFailed, InstallationCancelledIxneviaIsRunning, the SetupMissing branch, SetupExtractError, SetupCheckSumError) and the download error cases. Reading them, you cannot tell that the call is what actually triggers the error transition. I am renaming it to `SetErrorState` on both the interface and the service and leaving the body alone. I am not adding a second method beside the old one, because an alias would keep the misleading name in circulation. A parameterized setter would also be wrong here, since the only caller intent is "go to error". While editing the download state, I am also inlining the throwaway `downloadProgress` local.

Because the interface member is renamed, every implementer and caller has to move together. That includes any test doubles or mocks of the interface, which I still need to find across the project. The compiler will catch any I miss. Behavior should be identical, so no new test is strictly required. An existing or new test should still confirm that each failure result leaves `InstallerState` at `ErrorState` with the expected `FinishType` and `ExitReason`.